The packet type exposes its header through accessors with inconsistent names: some dispatchers call an unclearly named a(), this one calls GetHead(). We want one clear accessor name, FirstHead(), used at every call site. The period filtering that decides which pushes get forwarded must behave exactly as before.

This dispatcher reads the packet's header period to split order data by side. A Buy passes only when nPeriod is 7173, and a Sell only when it is 7174. The null-conditional on GetPacket() makes a missing packet fail the comparison. The sibling dispatchers do the same kind of check (7170, 7171, 7175, 7177) through the unclear a() accessor. So the same header is reached under two names. I am settling on FirstHead(), which says that it returns the first header. I am not keeping GetHead() alongside it, because two names for one thing is the problem I am fixing.

Only the accessor name changes. The periods, the Buy/Sell pairing and the null short-circuit stay as they are. The rename breaks every caller of the old names. Any other use of GetHead() or a() in the project still needs a look so the build stays whole. A test should check that Buy passes only on 7173 and Sell only on 7174, that swapped or other periods are dropped, and that a null packet is ignored.